Several forms still build their split panes by naming the stock WinForms SplitContainer type in full. Wherever the application provides its own SplitContainer, these forms bypass it. The LP form also calls InitGrid with a named isLoading argument that no longer lines up with the method. The forms should compile cleanly and pick up the splitter type that resolves inside the ZendeLia namespace.

Right now the designer code in frmLP creates splitContainer1, splitContainer2 and splitContainer3 as System.Windows.Forms.SplitContainer. Because the full name is spelled out, a SplitContainer defined in the ZendeLia namespace can never take its place. Dropping the qualifier lets normal lookup decide. Inside namespace ZendeLia, a same-named type there wins over one brought in by a using directive, so the forms probably end up on the project's splitter. The field declarations for these members still need a look, so their types match what gets assigned. Elsewhere in the same InitializeComponent, TreeNode and ToolStripButton stay fully qualified, because in this form only the splitter type is meant to move.

The InitGrid(isLoading: true) call binds by parameter name. If the parameter on dataLP.InitGrid has been renamed, that call stops compiling. Passing true positionally keeps the same meaning, provided the first parameter is still the loading flag, and I should confirm that on dataLP. The same cleanup has to reach the other forms that construct splitters, where I also drop stale usings and follow the renamed ZendeLiaTextBoxMode member. A check worth keeping is that each form still opens with its panes laid out as before, and that the LP grid still loads in its initial-loading mode.